Finalizing a chart configuration draft that has no Standard or StandardSet mapped to it deletes the draft and returns nothing. No chart replaces it, so the user's work is lost. A draft mapped to neither should come through finalization unchanged and be returned as it is, keeping its ID and test items. This matters because the draft is valid on its own.

FinalizeChartConfiguration flattens a draft into one chart per Standard and one per StandardSet mapped to it. After building chartConfigurationSOs, it always deletes the draft's test items, mappings, config items and the draft itself. A comment in that spot even says this runs when there are no mappings. In that case nothing is built, so the draft disappears and the caller gets an empty list. The fix is to check whether chartConfigurationSOs is empty. If it is, I add the draft itself to the list and skip all the deletes. Otherwise the existing deletes run. I'd rather not bail out early, because an early return would skip the read-back through GetManyByIDsWithDetail. Going through that path means the kept draft comes back with its details like any other result. I also update the summary doc to say an unmapped draft is kept.

The test adds to the existing finalize test. It creates a bare draft, "Zn QC", with one test item, DigestCode "D3", and no mappings. It then calls FinalizeChartConfiguration through the host. It checks that exactly one chart comes back, that it has the draft's ChartConfigurationID, and that its test items are just "D3". This pins down both parts: the draft is not deleted, and it is read back with its details.